Experiment files saved in the older layout, labelled AM3 and AM4 in the code, keep each plate's chart settings in a flat ChartSettings list inside the analysis file. When such a file is opened, those charts come up with default settings. A custom graph title, for example, disappears, as does anything else the user set on the chart. Opening an older experiment should show every chart in that list with the settings that were saved for it, so people who upgrade do not lose how their charts were set up.

When the analysis settings reader reaches the CHART_SETTINGS element, it starts a fresh m_tempSettingCollection dictionary. It then walks the element with a subtree reader, builds a ChartSetting for each CHART_SETTING child and calls ReadXml on it. After that the ChartSetting is simply dropped. The comment there even says so: the dictionary stays empty, so the merge at the end adds nothing from this element. The parse is fine. The results are just never stored.

The fix is to put each parsed setting into m_tempSettingCollection under its own ChartKey. The existing merge at the end then carries it into the Experiment view. I assign by key instead of calling Add, so a file with a repeated key keeps the last entry instead of throwing while it opens. The setting is built with ChartSettingKey.None and ReadXml is expected to fill in the real key. If some entry's key comes back as None, it probably just lands under None and the merge deals with it however it already does; that still needs a look. I leave the subtree reader handling as it is, because it already keeps the outer reader positioned correctly. I also update the comment so it no longer says the settings are discarded.

A unit test on ReadXml alone would not show that the saved chart reaches the opened model, so the test should go through the whole storage path. With the experiment-jobs test fixture in place, it saves a new QPCRFluorescentProbe experiment through StorageManager into a temp folder. It unpacks the package and writes an AmplificationPlot ChartSetting with GraphTitle "Old run" into the ChartSettings element of the first plate's analysis file, under 00Run. It then packs the plate and the experiment back up, loads the file as a MultiPlateRunScreenSetModel, and asserts that AnalysisModel.ChartSettings for AmplificationPlot has that title.

Doing it this way depends on the saved analysis file containing an open ChartSettings tag that a string replace can find. If the writer produces a self-closing element instead, the test will fail, so I need to check that before relying on it. The temp folder gets removed in a finally block. The test needs new usings for Configuration, ModelNew.PlateRun, Storage and Prism's EventAggregator.